Cancelling an order that has already been partly filled currently leaves it looking fully cancelled (status '9'), with the filled part ignored. For spot order 6 and margin order 36 (900 ordered, 400 filled), the order should instead end as partly cancelled ('8'), and only the unfilled rest should count as the cancel amount. Otherwise the status and the cancel amount misreport what actually happened to the order.

The cancel tests assume every cancelled order ends at '9'. The spot multi-cancel check expects "999" for orders 3, 4 and 6, even though 6 was partly filled. The Done helper waits only for Field(table, no) == "9". Once a partly filled order correctly finishes at '8', that wait would never succeed and the test would hang until its limit. So Done has to accept "8" or "9". The spot expectation becomes "998", with a note that 6 was partly filled. Orders 3 and 4 still expect '9', which pins down that an unfilled order keeps ending fully cancelled.

Where the status and the cancel amount are actually written on cancel still needs a look, for both the spot and the margin paths. I add a margin test that opens scheme 1004, selects order 36, clicks btnCancel, and waits on Done. It asserts status "8" and CancelAmount "500", the unfilled 900 − 400. That covers the amount, not only the status. Other cancel assertions that compare against '9' need the same widening to '8' or '9'.